In the Discoball tutorial, the scripted player's default input only stands at his start and kicks forward every 5 s. He never walks and never rolls, so the roll step is never exercised and the point for a first roll is never scored. The default script should show the whole tutorial loop: watch the bots, kick the ball ahead toward the pockets, then move around, roll and kick again, repeating. The class description should also match the real layout (lanes, balls, pockets) and say that a first roll scores a point.

Today `DefaultInput` is a 250-frame loop with one action: frames 200 to 230 push 0,1 with kick. The doc comment calls this "every 5 s", so the loop runs at 50 frames a second. With that script a scripted player can validate his kick, but he never charges or releases a roll, so that path never runs in scripted play or in tests. The class summary also calls the level just "a dance floor with a pocket in each corner". That doesn't describe the four lanes, each with a player start, a ball ahead of it and a pocket at the far wall, plus two near-corner pockets and the bouncer.

I'm rewriting the script as a 600-frame loop, which is 12 s. It keeps the opening kick at 200 to 230, so the ball placed ahead is still the first thing hit. Then it walks right and down, holds roll while aiming -1,0 from 340 to 390, and lets go while still aiming -1,0 until 400, which makes the dash. A short kick follows at 430 to 435. After that it walks up, charges a second roll aimed 1,0.5 from 500 to 550, releases it until 560, and kicks again at 580 to 585. Charging and then releasing in two separate ranges matters, because the dash happens on the release and not while the roll is held. I'm also rewriting the summary to say that a player's first roll scores a point as well.

The `Difficulties` override, which appends `new Ffa().Difficulties()`, is going away. The base `ModeSetup` now adds Ffa-mode difficulty data for every `BotLevel` when `GameMode` is Discoball. Keeping the override would add the Ffa profiles twice. Putting the rule in the base class keeps knowledge of the fight brain's profiles in one place and stops Discoball from building an Ffa setup just to read its list. I still need to check that the base list includes the Discoball pool profile the bots use before the fight.

The new script changes how matches unfold, so the existing tie-breaker test needs new parameters. It will use three bots, seed 34 and 3800 max frames, and expect `UpdateTieBreaker(true, [1,3])`. It must still reach `StartTutoFight()` and the game over without the scripted player. It would also help to have a test showing that a scripted player gets his roll validated within the first loop.